The RTF import loses or misplaces content in several ways. Characters written as hex escapes inside font names, style names or document info fields leak into the body text instead of landing where they belong. A page break that sits inside a group, or that comes just before a footnote or header, does not reach the next body paragraph. A table at the very end of a document is dropped. Word's modern picture wrapper is skipped while its legacy fallback is read, and non-bitmap picture data is decoded as though it were a bitmap. Imports should keep all of these where they belong.

Right now the handler for the \' hex escape has three targets: the field instruction, a bookmark name, or the body builder sb when not inside a picture. Plain text already goes to fName, sName or binfo depending on fontDepth/fReading, styleDepth and infoDepth, but hex escapes skip that routing. So a font called "Café" turns into "Caf" plus a stray "é" in the first paragraph, and an accented author or title ends up in the body. I will give the escape the same routing that ordinary text gets: the font name while a font entry is being read, the style name inside the stylesheet, and the info buffer only once infoPart has content, which matches how info text is gathered. Anything else still goes to sb.

The page break is kept on f as f.PageBreak. Since f is probably the per-group formatting state that is restored when a group closes, something like {\page} loses the flag before the next paragraph finishes. There is a second problem. FinishPara clears the flag for every paragraph, including footnote or band paragraphs that go to pendingBandTarget, so a footnote between the \page and the next body paragraph uses up the break. It may even mark a footnote paragraph with PageBreakBefore. I will move the flag to a local, pageBreak, next to headerRow, so group nesting cannot reset it. It will be applied and cleared only when pendingBandTarget is null. Body paragraphs take the break, and footnote or band paragraphs leave it alone.

For pictures, \*\shppict is Word's wrapper around the real picture, and \nonshppict holds a fallback for older readers. At the moment shppict falls into the "skip and count" path of the \* handling, while nonshppict is read. The choice is backwards. I will let shppict through to the switch, so its nested \pict is parsed, and put nonshppict with pntext and listtable, skipped silently. That fallback is a deliberate duplicate, not lost content, so it should not add to skipped. The comment over the \* handling needs to mention shppict as well.

Once more pictures come through, metafile pictures become more common. The decoder seems to assume bitmap data. If pictIsBitmap is false I will clear pict, bump skipped and return before the decode. This reports a skipped item rather than producing a broken image or reaching the catch. The check goes after pictProps.Clear() and after the short-data return, so empty pictures are still ignored without being counted.

At end of document, the final FinishPara runs only when the current paragraph has runs or when there are no paragraphs at all. A table seems to be held in pendingTable until a paragraph finishes, so a document that ends in \row loses its last table. Adding pendingTable != null to that condition makes the table get flushed. This does mean an empty trailing paragraph may appear after it, which is probably needed anyway as the table's anchor.

Tests should cover these cases. A font-table name and a \title containing \'e9 should come out correctly, with no "é" in the body. Also {\page}Text should give Text PageBreakBefore, and \page followed by a footnote and then body text should put the break on the body paragraph and not on the footnote. A shppict/nonshppict pair should yield a single image with an unchanged skipped count. A \wmetafile picture should add one to skipped. A document ending in a table row should still contain the table.